Several test methods keep serialized byte arrays in locals named like the domain objects they came from, such as runway, vor and surface in WireNumberWithoutEnumValueIsRefusedOnRead. Reading the tests, it is easy to mistake a byte buffer for a Runway, Vor or SurfaceType instance. I want these locals renamed so that each name says what it holds. Test behaviour and coverage must stay exactly the same.

Each local in WireNumberWithoutEnumValueIsRefusedOnRead holds a byte array. WithByte builds it from two RoundTrip.Save outputs plus a byte value (5 for the runway and surface cases, 99 for the vor case). The test then passes that array to RoundTrip.Load<T> inside an Assert.Throws<ProtoException> lambda and checks that the exception message contains "enum". Because the locals are named runway, vor and surface, a line like RoundTrip.Load<Runway>(runway) looks as if it loads a Runway from a Runway. That hides the fact that the test feeds doctored wire bytes.

I will add a Data suffix: runwayData, vorData and surfaceData. That keeps the tie to the source type and makes clear the value is a serialized buffer. Other test files use the same loose naming for byte arrays and copied values (database, type, flap, aircraft), so I will rename those in the same pass. I want one clear convention across the suite, not a fix in one file only. The other options are longer names or inlining the WithByte calls. Inlining would make the Assert lines hard to read, so a suffix is the smallest clear fix.

This is a rename only. The WithByte arguments, the byte values, the expected exception type and the "enum" message check all stay the same. I must update every use inside the lambdas that capture these locals, or the code will not compile. No new test is needed. The existing assertions should still pass as they are, and that is the check that nothing changed.